The history-row report test triggers the row's report toggle by invoking its onValueChanged event straight from test code, not through the scripted session that drives the rest of the test. It should go through the same command path as the other steps, so the test exercises the program's own handling.

Right now the test finds the matching HLSSwingData row, then calls reportTog.onValueChanged.Invoke(true) directly and only afterwards runs "wait 0.5" and "show IP_MessageBox2Button" through StartTests.Run. The row's report box is hidden, because Initialization shows it and then hides it again, so a scripted click cannot reach it. That is why the test reaches into the toggle. The other tests are moving their hidden-tab handlers, such as the TopMenuController buttons, onto "send" commands. I want the same here: "send" addressed to the row, calling OnClickReport with true, as a tick would.

The rows share one name, so a plain path is ambiguous. SwingViewTests.RowPath builds an indexed path among the active siblings of each name, and I can reuse it and quote the result. Everything can then be one Run call ending in "show IP_MessageBox2Button". The test still needs to assert the "Make the report of this swing?" prompt, then confirm it and see the report pages appear.